In LevelUnlock's scene-start setup, a local variable named Cars hides the class field of the same name. That makes it easy to mistake which value the car-selection branch checks. I want the shadowing gone and the surrounding comment corrected, with startup behaviour left exactly as it is.

Right now the startup code writes 0 to the "carSelection" PlayerPrefs key. It then reads the value straight back into a local int named Cars and branches on Cars == 0. Because the value was just written as 0, that branch always runs. It hides the back button and activates carSelection[0]. The local name shadows the Cars field, and Nextcarr and BackCarr assign that field later. Anyone reading or editing this block could think the field is being set, which it isn't. The comment even has to spell out the shadowing.

The smallest fix is to drop the local and test PlayerPrefs.GetInt("carSelection") == 0 directly. Assigning the field here instead would be an actual behaviour change, and I don't want that. The field should still stay 0 until the navigation methods touch it. I'll also trim the comment so it no longer refers to a local. Nothing else needs to change. A check should confirm that on scene start the back button is hidden and the first car is shown, as before.